A PNP device in a handled class that reports no Manufacturer or Description makes the whole PNP enumeration throw, so no devices are collected for that run. In the same way, a physical disk without a PhysicalLocation, such as a virtual disk, breaks disk collection. Such devices should still be listed, with the missing fields left empty, so one incomplete WMI entry does not wipe out the whole category.

Today the PNP pass calls `DeviceInitDispatcher[PNPClass]` with `Mo["Manufacturer"].ToString()` and `Mo["Description"].ToString()`. When either property is null, that throws a NullReferenceException and the rest of the `ForEach` is abandoned. The storage pass has the same problem with `MO["PhysicalLocation"].ToString()`. For PNP I will switch those two reads to null-conditional calls and pass null through, so the per-class initializers get null for a vendor or description that is not there rather than an invented placeholder. For the disk I will fall back to an empty string instead, since `PhysicalLocation` is probably used to match `MSFT_Disk.Location` in the second pass. An empty value then simply matches nothing, and the disk keeps a null instance path. The other disk fields are still read directly. Manufacturer, which appears empty on a real disk, still needs a look.

Tests should cover a Camera-class entity with only a PNPDeviceID showing up with a null description, and a virtual disk with no PhysicalLocation producing a third entry with "" and a null path. The existing throwing test's comment should name PNPDeviceID as the missing field, since that read is unchanged.